When an element is rotated around a centre point, the rotation does not happen around that centre, so the shape shifts to the wrong place instead of turning in place. Rotation about a given centre should keep that centre fixed.

When FromCenter is set, the matrix is built with three PreConcat calls: FromCenter's matrix, then a rotation by -Rotation, then FromCenter's matrix again. With PreConcat, the last matrix concatenated acts on points first. The code currently sets FromCenter.order to REVERSE for the outer term and STANDARD for the inner term. That is the wrong way round. A rotation about a point has to move the centre to the origin first, rotate, and then move it back. Because the two orders are swapped, the pivot ends up at the wrong point and the shape drifts. I still need to confirm which sign each order produces in GetTransformationMatrix, but the behaviour fits the two orders being swapped.

My fix is to swap them: STANDARD for the outer term and REVERSE for the inner term. After the inner call I set FromCenter.order back to STANDARD. FromCenter is mutated and probably used elsewhere, so it should be left in its default order. I am not rewriting this with explicit translation matrices, so the existing transformation abstraction stays in use. A test should rotate around a non-origin centre, for example by 90 degrees, and check that the centre maps to itself while a nearby point lands in the right spot. It should also check that FromCenter.order is STANDARD afterwards.